The cross-beam data form can't be exercised end to end in tests yet. A test needs to place tendon curves in model space and then answer the command-line prompts (the curve selection and then a point) without anyone typing. Today there is no way to script prompt answers or get model space open for writing inside a caller's transaction. Without that, the new curve-picking form path can't be covered.

The test host helper class can create a drawing and has a `ModelSpace(doc)` helper that opens its own transaction. That suits reading but not appending entities, because the caller must add the curves and call `AddNewlyCreatedDBObject` in the same transaction it commits. So I'm adding a helper that takes an existing `Transaction` and the document, reads the `BlockTable`, and returns the model space record opened `ForWrite`. I'm naming it `ModalSpaceForWrite`. The spelling is odd, but callers already use that name. For the prompts, I'll redirect `Console.SetIn` to a `StringReader` of the answers joined by newlines, with a trailing newline. This probably relies on the test host's editor reading from console input, which still needs a look.

The cross-beam test adds a line and a sagging polyline. It answers the selection with their hex handles on one line, then the insertion point "1000,2000". It clicks the pick button and "绘图", then checks the section titles' positions, the N1/N2 detail labels, the leader starting a third along the sag, and that `LockCount` returns to 0.